Promoting a staged .cvo import into a new profile needs two things. First, if the staged audio has changed on disk after staging, promotion should come back as an ordinary failed result, not throw. Second, the refusal paths need test coverage: a candidate with no promotion intent, a declined promotion, and changed audio. In each case no profile may end up registered. The store tests also import an exported package twice, once through the store's own steps and once through the portability service. They should exercise the service path once and share their setup.

Promotion in the store is wrapped in a try block. Today that block catches only IOException and turns it into an ImportPromotionWrite with CommitOutcome.Failed and an "Import promotion failed: " detail. Suppose a staged audio file under the candidate's imports folder is altered after staging. The check against the recorded audio probably raises InvalidDataException rather than IOException, and an access problem would raise UnauthorizedAccessException. Either one escapes to the caller as an exception instead of a Failed outcome. I'll widen the catch to an exception filter over IOException, InvalidDataException and UnauthorizedAccessException. That returns the same Failed write for all three.

The filter is better than a bare catch of Exception. A blanket catch would also swallow programming errors and cancellation, and those should still surface. The three listed types are the ones that plausibly come from touching files or reading their contents during promotion. Everything else keeps propagating.

On the test side, the .cvo round-trip test currently walks stage, save intent and promote by hand against the store. Further down, a separate test imports the same kind of package through Profile8PortabilityService and only checks that two variants load. That is duplicate work, and the service is the path callers actually use. So I'll rewrite the round-trip test to build an AudioService over a WaveAssetDecoder with a silent IPcmConsumer, then import through the service. I'll keep all its existing assertions: new id, same name, same page ids, same slot and variant labels, byte-identical assets. Then I'll delete the separate service test and move the SilentOutput class up next to the helpers. One local gets renamed, from imported to promoted, because imported now holds the service result. Export setup moves into a small ExportedPackage helper, and staging and intent saving become Staged and Intended helpers that assert success.

The new test pins down three refusals against one target store. The first is a freshly staged candidate passed straight to PromoteImportCandidate8Async with no saved intent; it must return CommitOutcome.NoChange. The second is a candidate with a pending intent where the callback passed as the last argument returns false; it must not report success. The third is a freshly staged and intended candidate whose first staged audio file gets its last byte flipped on disk; it must return CommitOutcome.Failed, and that case is the one that depends on the widened catch. To find the file, the test enumerates the audio directory under imports and the candidate id formatted with "N". That path layout is an assumption about where staging writes audio, and the test breaks if the layout changes.

Finally, for the first and third candidates, the test loads each candidate's profile id through a fresh store on the same data directory and asserts it does not come back Loaded. That checks that a refused or failed promotion registers nothing. I deliberately don't make that assertion for the declined candidate. It shares an id with the first one, so checking it again adds nothing.

One thing still needs a look. The broader catch should leave no half-written profile or registry entry behind when an InvalidDataException surfaces partway through promotion. The load assertions cover the visible registration, but leftover files in the profile directory aren't checked.